Three things in the duel simulation are wrong. The flight's constant downward term is off: it should be 130, not 131. The every-third-shot resupply message promises "+1 réparation", but no repair is actually granted. And when one seat picks its bonus before the other has, the turn stays with the seat that just chose, so the other seat cannot make its pick.

Today `Drift` returns `(wind * 2f, 131f)` as half the constant acceleration. The vertical term should be 130. Trajectories, previews and anything that replays flights from captured state all depend on that value, so both peers must agree on it exactly.

The resupply step in the firing code runs when `++shots[player] % 3 == 0`. It tops each deck slot's charges up to at least 1 and appends the "+1 réparation" text. But it does `repairs[player]+=0`, a no-op, so the message lies. It should increment.

In the bonus selection code, when the other seat's `bonusSelections` entry is still negative, we return true without touching `player`. The seat that just chose therefore stays current, and the opponent never gets a turn to pick. I will hand `player` to `1 - seat` before returning. Once both seats have chosen, the existing path still restores `player = current` and moves to Aim.

Tests should pin three things. After two consecutive picks, the phase is Aim with the original current player. After a single pick, `player` is the other seat. After the third shot, `repairs` has gone up by one. A test should also fix a projectile's position at a known time under zero wind.